In the ArticleSync factory method that builds a MultiConfigState, the materialised list of item attribute configurations sits in a local called `tmp`. That name says nothing about what it holds, so the method is harder to read. It should be renamed to say what it contains, with no change in behaviour.

The method loads item attribute configurations from itemAttributeConfigurationRepository once, calls ToList so the state and its helpers do not re-enumerate the repository, builds a GetConfigAttributesToLoad from the external manager, and passes everything into the MultiConfigState constructor. The loaded list lives in a variable named `tmp`. The comment above it explains why it is materialised, but the name itself tells a reader nothing about its contents or role.

I'm renaming it to attributeConfigurations to match the repository call that fills it, and updating its one use in the constructor call. That is the only reference in this method, so nothing else in the file needs to change. Argument order and behaviour stay the same, and the existing comments still read correctly. No new test is warranted. Existing tests that build the state through this method should pass unchanged, which confirms the rename is purely cosmetic.